The Hive AI agents key their opening weights by bare integers (0 through 5). A reader cannot tell which number means which bug. The comments have to say "type 3 gets 0" to explain why one entry is zero. That entry is the queen, and nothing in the code says so. If the piece-type numbering ever changes, these tables will quietly weight the wrong pieces. The weight tables should name the piece types they refer to, with no change to any weight or to the agents' behaviour.

Right now each agent's constructor builds `OpeningWeightByPieceType` as a `Dictionary<int, double>` with literal keys. The first agent spreads 0.25 across keys 0, 1, 2 and 4 and gives 0 to key 3. When `GameSettings.PillbugEnabled` is set, it swaps in a whole new map with 0.2 on keys 0, 1, 2, 4 and 5, and key 3 still gets 0. The second agent does the same thing with its own weights. It leans on 2 (0.6) and then on 2 and 5 (0.35 each). The comments refer to "type 3", so the meaning of each key lives only in the enum's ordering. That ordering is defined elsewhere.

I'll write each key as a cast from `HiveGamePieceType`: Ant, Beetle, Grasshopper, Queen, Spider and Pillbug. The dictionary stays keyed by `int`, because `OpeningWeightByPieceType` comes from the common AI base and changing its key type would reach beyond Hive. I'll also reword the comments so they say the queen gets 0 rather than "type 3". Both agent files need the `AlreVan.BoardGames.Hive.GamePieces` using directive.

The risky part is the mapping itself. This change is only correct if Ant=0, Beetle=1, Grasshopper=2, Queen=3, Spider=4 and Pillbug=5 in the enum, and I still need to check that against its declaration. If the order differs, the weights move to different pieces. The queen's zero weight matters most, since keeping the queen out of the opening is the whole reason that entry exists. A good test builds each agent with the pillbug setting on and off. It then asserts the weight for each named piece type, checks that the queen is 0, and checks that the weights sum to 1.0.